If a loot items config fails partway through parsing, for example because of a duplicate LootItemID, the database is left holding a half-filled table in place of the data it had before. A failed load or reload should leave the previous, complete loot items in place.

Right now ParseConfig assigns a fresh dictionary to _lootItems before reading any rows, then fills it one row at a time. A duplicate LootItemID makes Add throw in the middle of that loop. By then the old table has already been replaced, so GetLootItemConfig serves whatever rows were read before the bad one. I could catch the exception and restore the old dictionary, but it is simpler to build the table in a local variable and assign it to _lootItems only after the loop ends. That way there is no try/catch here, and the exception still reaches the caller as before. The same pattern exists in the sibling BackedDatabase subclasses, so each of them gets the same change.

One edge case remains. If the very first parse fails, _lootItems keeps its initial value, which may be null. How GetLootItemConfig behaves in that case still needs a look. A test should parse a valid config and then one that has a duplicate ID after some good rows. It should check three things: the exception still surfaces, the original entries are still returned, and none of the new rows are visible.